Tapping the buy-cards button a second time while the game is already waiting for a seat charges the player again. Tickets are deducted even though no new purchase starts. A repeat tap during the wait should do nothing and cost nothing, so players are not overcharged.

The buy-cards handler works out current_cost as Defined.CURRENT_CARDS_COUNT times the purchase_ticket price. If the screen is not already UIScreen.Wait and the player has enough tickets, it shows the loading indicator and switches _currentScreen to Wait. The second block, which deducts the tickets through PlayerSession.setBingoTickets and ProfileManager.TotalTickets, only checks that the balance covers the cost. So a tap made while waiting skips the purchase start but still reaches the deduction. There is also an ordering trap: the first block sets _currentScreen to Wait itself. That means I cannot simply test _currentScreen again in the second block, because on a normal first tap it would already read Wait and the charge would never happen.

So I will capture whether the screen was Wait at entry, before anything changes it, and guard the deduction with that flag. A first tap from another screen still charges exactly once. A tap during Wait changes nothing. Tests should cover both cases. One buys once, taps again while in Wait, and checks the stored BingoTickets value does not move. Another sets up a later round on the CardSelection screen and confirms that a purchase there is still charged.